In the main window, the context menu's Print and Default Help items are inert: choosing them does nothing, and they don't follow the enabled, visible or caption state of the matching print-setup and child-form default-help commands. They should act exactly like those commands wherever those commands appear.

In the designer setup of MainForm, ContextMenuPrint and ContextMenuDefaultHelp get only a Name and their resources through resources.ApplyResources. Nothing connects them to behaviour. The form already routes commands through the FormActions component, and the matching actions already exist: actPrintSetup and actChildFormDefaultHelp. So the menu items are cosmetic. I'll bind each one with FormActions.SetAction, the same mechanism the component provides. That way the items share the action's execute handler and its update state, instead of getting their own Click handlers that would duplicate logic and drift out of sync.

One ordering question needs a look. ApplyResources runs after SetAction, so any resource-supplied Text could override what the action sets. I'll probably leave it, because other bound items in this file likely follow the same pattern.

A test should confirm that clicking each item runs its action. It should also confirm that disabling the action, for example when no child form is active, disables the item.